The attachment list control, DanhSachTaiLieuDinhKem, exposes its attached-file list through a property named "test". The name says nothing about what the property holds, which makes bindings and code hard to read. The property needs a descriptive name so its purpose is clear.

DanhSachTaiLieuDinhKem sets its DataContext to itself, so its bindings resolve against its own properties. It assigns clsBien.listFile to a List<object> property called test, backed by _test, and raises PropertyChanged("test") in the setter. That name is a leftover placeholder. The status combobox control has the same pattern and is getting its test renamed to LstTinhTrangChon, so I'm renaming this one to LstFile, with a backing field _lstFile, to keep both controls consistent.

The name passed to OnPropertyChanged has to change with the property. If it doesn't, bindings will never get a refresh. The XAML for this control probably binds to "test", and those paths need to become "LstFile". A wrong path fails silently at runtime rather than at compile time. Any other code that reads this property by name also needs a check. Behaviour otherwise stays the same. The constructor still takes clsBien.listFile once and will not notice later reassignments or additions. A quick check is to open the control and confirm the attached files still appear.